The player character fakes its own jump arc: it rises, falls under a private gravity value, and always snaps back to the height it took off from. It never lands on a box or raised surface and never drops off a ledge. Objects that the physics engine moves, such as a thrown box, behave differently. The character should jump, fall and land through the same physics as everything else, so it can stand on what it lands on. The animator's on-ground flag must still be correct, and the rule that the last Move call drives ground movement must keep working.

Today the character has its own gravity. A jump sets `_inAir`, records `_groundY` and starts `_verticalSpeed` at `m_JumpPower`. `FixedUpdate` takes `m_Gravity` times the fixed time step off that speed every step in the air. Once the next step would carry the body below `_groundY`, it snaps the position back to `_groundY` and clears `_inAir`. `LateUpdate` then writes the last Move's horizontal velocity, with a y of `_verticalSpeed` in the air or zero on the ground. The comment explains why: the engine had no gravity, so a jump had to fall back to where it began.

That assumption is the problem. Because the y velocity is forced to zero while grounded, the character can never fall off anything. Because it always lands at its take-off height, a jump can never end on top of a box. A thrown box should drop to the floor under real physics, and the player should behave the same way. So I want to delete the private arc entirely: `m_Gravity`, `_inAir`, `_verticalSpeed` and `_groundY`, plus the whole block in `FixedUpdate`. The engine's gravity will handle falling.

I still need a grounded test, both to gate the jump and to feed the animator's `OnGround` bool. One option is a downward raycast or a collision callback. The simpler option is that the engine zeroes a body's vertical velocity when it lands, so `_rigidbody.velocity.y == 0f` means the feet are down. The test is an exact float comparison, so it depends on the engine really producing zero on contact, and that behaviour probably needs a look. At the top of an arc the speed passes through zero, but it is unlikely to be exactly zero at a sampled step, and a double jump there would be a minor slip.

The jump itself now sets the rigidbody velocity directly, with the move's horizontal part and `m_JumpPower` upward. `LateUpdate` still applies the frame's last Move horizontally, but it now keeps whatever y velocity the engine has, instead of writing zero or the fake speed. That keeps the AI-in-FixedUpdate versus script-in-Update rule intact without fighting gravity. The car-seat and kinematic guards stay as they are.

Other things have to change with this. With real gravity, the capsule has to sit on the floor. A capsule of height 1.8 centred at y = 1 leaves its bottom at 0.1, so the character would drop a little on load. Its centre should move to 0.9 in both the combat and player setups. A bigger floor is also sensible now that walking off the edge means falling. Tests should pin down two things. First, a thrown box settles on the floor at height zero and can be lifted again. Second, the walking test must start clear of the level's box, since a jump there would now land on it.